Trace calls in the offline-mode sync code still use the old escalation levels (Info, Debug) and the old OfflineMode trace category. The tracing API has moved to a consolidated set of level names and categories, and other client components are being aligned with it. This file needs the same alignment so it keeps building against the new API and so offline-sync messages land in the shared client offline-mode category alongside related diagnostics.

The sync routine traces in three places. It reports an informational message when it falls back to a full get because the last full sync time plus the lock timeout is already in the past. It reports a debug message when a ThreadAbortException occurs during the sync. It reports the exception with a debug level for any other error. All three use EscalationLevels.Info or EscalationLevels.Debug with PsrTraceCategories.OfflineMode. The other components that change alongside this one use the newer names: NormalMessage, WarningMessage and ErrorMessage, and the categories ClientOfflineMode, Data and WpfAndUi. So I map the values one for one. Info becomes NormalMessage and Debug becomes DebugMessage, which keeps the severity the same. OfflineMode becomes ClientOfflineMode, which is where the related handler and local config storage now report.

The control flow stays as it is. The rethrows after both catches remain, and the argument order of each ReportMessage overload stays the same. Only the enum values are swapped, so I don't need a new test. A build is the real check, and it also confirms that the old enum members are gone or unused everywhere else. Probably the remaining references elsewhere in the project still need a look.